The FXR reverse-type LED shows abbreviations ("FW", "F/R", "DL") rather than the position number the rest of the UI and the menu use. For FXR it should show the slider position (1 reverse lockout, 2 immediate reverse, 3 reverse delay), matching the menu's LED numbers. Also, at the voltage-cutoff maximum, the cutoff LED should display "C".

In trackBarReverseType_Scroll, the handler stores the raw slider value in lblRT and then maps it to text through a switch. Position 1 gives "FW", 2 gives "F/R", 3 gives "DL", and the default case also gives "DL". So the LED shows a mnemonic while the menu identifies reverse types by LED number. The cleaner fix is to set labelReverseTypeLED.Text to trackBarValueRT.ToString() and drop the switch entirely. Keeping the switch with numeric strings would just repeat the value. The default branch goes away as well, so any value outside 1–3 would now show as that number instead of falling back to "DL". The trackbar's Minimum and Maximum probably limit it to 1–3, but I should confirm that in the designer. The summary comment needs rewriting to describe the new mapping.

Separately, in the voltage-cutoff handler, the trackBarValueVC == VCMAX branch shows numericUpDown1 and blackens the LED but sets no text. I'll set the LED to "C" there. I should still check whether other branches reset that text when the slider leaves VCMAX. A test should check that each reverse position yields "1", "2" and "3", and that reaching VCMAX shows "C".